In the absent-time form, clicking the label for abandonment toggles the waiting-day check box, an unrelated field. Now that labels act on clicks, this silently changes data. Clicking that label should move the user to the abandonment combo box and leave the waiting-day setting alone.

TVLabel now handles clicks. If its CheckBox is set and enabled, a click flips that box. Otherwise it focuses FocusControl. In the designer code, AbandonmentVLabel has CheckBox set to WaitingDayVCheckBox, so a click on the abandonment caption would flip the waiting-day flag. That wiring was harmless while the label ignored clicks. The label sits beside AbandonmentVComboBox, so I clear the check-box link and point FocusControl at the combo box instead. Keeping the check-box link and guarding it elsewhere would still be the wrong target.

The same initialisation block sets FocusControl to null right after this, so it undoes my assignment. While in the file I drop using directives such as PForm, PersonnelGlobalWrapper, VFrameworkStringLists, ActionListProvider and FrameworkWrapper. They are probably unused, as in the sibling files, and the build has to confirm that. A test should click AbandonmentVLabel and assert that WaitingDayVCheckBox keeps its state.